When a presentation (session) includes an issue from a magazine module and is built into a package, the issue should travel with it. The packed content.xml should carry that issue as its own addendum entry, and each page should refer to a file the package processing copies in from the source module. Otherwise the session's issue arrives in the package without usable pages, or points at files that are not there. This matters because shared sessions must open the same way on another machine as on the author's.

The package builder already packs presentations and their items. It is probably unclear how an item with ModuleType "issues" is handled today. The page files referenced by an issue live inside the source module's package folder. Unless the builder emits the issue and schedules those files for copying, the content.xml of the built package probably has no way to reach them. I want the builder to write, for each issue item in a presentation, an issue element identified as "presentation-" plus the presentation ID, "-issues-", and the item's order. Each of its pages should carry a ref that matches the src of a file entry in the processing section. The dest of that file entry should be the original module-relative location, here "session-modules/img.png".

Keying the addendum by presentation, module type and order rather than reusing the module's own issue id avoids clashes. The same issue may appear in several presentations, or the module itself may also be packed. Tying the page ref to the processing file src keeps a single source of truth for the copy. I still need to check how the builder currently collects files for processing, and reuse that path rather than inventing a second list.

The test pins this down end to end. It copies the test modules into a "session-modules" package folder and parses the "mags" module. It registers the module with the shell and stores a presentation with one issues item. Then it builds with metadata and asserts on the addendum's first page ref and its matching processing file dest. Cleanup in a finally block removes the module and deletes the presentation and its items, so other tests are not affected.